The property panels cast the action's first input to MetaDataset by hand before asking it for known column names, and other views use similar casts. These casts are noise now that the types already line up. The panels should read plainly and behave exactly as before.

In the upload panel, ShowProperties already reads Action.IsFirstInputCalculated without any cast. It still wraps Action.FirstInput in an explicit (MetaDataset) cast before handing it to MetaDataset.GetKnownColumnNames, along with the command's FileListColumnName. The sibling panels do the same thing and sometimes cast through ActionBase as well. That suggests Action is probably already typed as ActionBase here, and FirstInput probably already resolves to a MetaDataset, so the cast adds nothing. I still need to confirm that FirstInput's declared type matches the parameter GetKnownColumnNames expects. If it doesn't, dropping the cast will simply fail to compile.

The fix is to drop the cast and pass FirstInput directly. I could leave this panel alone, but it is the same pattern as its siblings, and those get the same cleanup. Behaviour should be identical. The current column name is still passed in, so a saved name that the input does not know stays selectable. The false argument goes through unchanged. The visibility of NoticeSection is not affected. There is no new logic to test beyond a compile and a quick check that the column picker still lists the saved name.